The forms in this area do not agree on how to name the same things. This sales-impact-by-vendor form checks for a successful API reply and reacts to "products, categories, brands, offices changed" notifications using its own names for these. Other report forms use different names for the same reply status and the same notifications. So a change in one place may never reach this form, and the form has to keep up with whichever spelling it happened to adopt. This form should use the shared success status and the shared refresh notifications that the other forms are moving to. Its loading behaviour should stay as it is.

This form checks respuesta.Item1.Resultado against ApiEstado.Bien in five places: the category, brand, product and office loaders, and the main query in the search routine. In UpdateFromObservable it switches on four notifications: TiposEventosObservables.ProductosModificados, CategoriasModificadas, MarcasModificadas and OficinasModificadas. The sibling forms I am touching at the same time spell these differently. One uses ApiEstado.Exitoso and events like ActualizadoProducto and NuevaCategoria. Another uses ApiEstado.SinError and events like ProductosChange and FacturacionBodegasChange.

The real problem is the notifications. Whoever raises "categories changed" can only raise one enum value. A form that listens for a differently named value silently never refreshes its pickers. For the status, several names for one "success" value are confusing at best. At worst, one of them compares against a value the API never returns, and every call looks like a failure. The fix is to settle on one success member, ApiEstado.OK, and one family of refresh events: ActualizarProductos, ActualizarCategorias, ActualizarMarcas and ActualizarOficinas. Every form then uses those names.

I could instead keep the old names as aliases, or have this form match several Case values at once. Either would leave the inconsistency in place, and the next form would pick yet another name. Renaming at each use keeps one vocabulary. This form only needs the renames. None of its logic changes.

The behaviour around the checks must stay exactly as it is. A successful but empty category, brand or product reply keeps the previous list. The office list is assigned even when the reply is empty. An empty query result clears the grid and skips grouping. Errors are still shown, and the loaders still return True. This form does not react to a warehouse event, and I am not adding one. Frmbalance has its own ActualizarBodegas case, but nothing here loads warehouses. The comments mention the status only generically, so none of them need editing here.

Other code has to move too. The ApiEstado and TiposEventosObservables definitions probably need the new members, and the old ones retired. Every place that raises these notifications needs a look, so that it raises the Actualizar* values. Otherwise no form would refresh after the rename. Any other form still using Bien, Exitoso, SinError or the old event names will stop compiling once those members go, which helps find them.

A test should confirm two things. Raising each of the four Actualizar* notifications at this form runs the matching loader. A reply whose status is ApiEstado.OK takes the success branch, and any other status shows the error. It should also confirm the empty-reply cases: pickers are left unchanged, offices are still assigned, and the grid is cleared.